SendTrackingInfo returns a bool that says whether a tracking event got delivered. Delivery failure is never supposed to matter to a command, so callers shouldn't be handed a result to check or act on. The method should send and return nothing, keeping the behaviour that a failed send never stops the command.

Right now SendTrackingInfo builds the payload: the event code, param and remark (the last two defaulting to empty), the user's CloudId and name, and a timestamp. It hands that to LoginUtil.TrySend and returns whether the result is non-null. Its own summary already says a failed delivery never stops the command. So the bool is a promise the code doesn't mean, and it invites callers to branch on tracking. I'll make the method void and call TrySend without checking its result. I'd rather do that than keep the bool and document it as advisory, since a return value that must be ignored is worse than none.

Every caller that uses the return value has to be found and adjusted. That probably means a few command entry points and any test that asserts true or false on it. A test should still pin down that sending with null eventParam or remark doesn't throw, even when the Tracking endpoint is unreachable.